The mouse-release input binding in BrareLor.Runtime.Common does not build. Its setup code stores and reads native method handles that the class never declares. Its sibling input bindings have the same gap. The binding should compile and resolve its constructor, Create and OnUpdate methods so the mouse-release input works again.

Today the static initializer of InputButtonMouseRelease resolves the class pointer and assigns handles by token: Create to 100667895 and the constructor to 100667896. It writes each one into a class-qualified static member that has no declaration, so the compiler rejects the file. The OnUpdate handle is probably resolved and read the same way further up; I still need to check that. The members that call into native code read these handles, so they have to be real static fields on the class. Lookups per call or locals would not work.

I will declare the three handles as internal static IntPtr fields with no initializer, because the static initializer fills them before any member runs. Keeping them internal keeps them out of the public surface. The sibling bindings get the handle fields each one uses, and the timeout bindings also get their Mode enum. A test should check that the project builds and that, after type initialization, all three handles are nonzero, so that Create and OnUpdate call the native methods they are meant to.